Strip the designer and XML-serialization attributes from the typed dataset class `ckshdsb_info` and its nested `t_ckshdsb_infoDataTable`. They are not wanted on these entity types, and these classes should not advertise toolbox, designer or typed-schema behaviour. Everything else about the classes stays as it is.

Right now `ckshdsb_info` carries `Serializable`, `XmlSchemaProvider("GetTypedDataSetSchema")`, `XmlRoot("ckshdsb_info")`, `DesignerCategoryAttribute("code")`, `ToolboxItem(true)` and `HelpKeyword`. The nested `t_ckshdsb_infoDataTable` has `Serializable` and `XmlSchemaProvider("GetTypedTableSchema")`. I want both to be plain partial classes deriving from `DataSet` and `TypedTableBase<t_ckshdsb_infoRow>`. I am taking only these class-level attributes off. The member-level `GeneratedCode` markers stay.

Dropping `XmlSchemaProvider` means XmlSerializer no longer calls the static schema methods. Those methods probably still exist and become unused, so I need to check whether anything relies on them or on the `ckshdsb_info` XML root name. Dropping `Serializable` would break binary serialization of these types, so I should also confirm that nothing persists or remotes them. With `ToolboxItem(true)` gone, the class still inherits the `ToolboxItem` attribute that `DataSet` itself declares, so it does not simply stop appearing in the designer toolbox. A reflection test should confirm that neither class has these attributes. It should also check that the dataset still builds and fills its table.